The in-memory condition filter reads each field's value twice for every item it tests. It checks the value for null once, then reads it again to convert it. The expression builder also looks up the same property by name twice for each condition.

That doubles reflection work on large lists. It can also give inconsistent results if a property getter returns a different value from one call to the next, because the null check and the conversion could see different values.

The field should be read, and its property looked up, only once. Filter results should stay exactly as they are today.

In the expression-building loop, each condition first checks that mm.Field is non-empty and that typeof(T).GetProperty(mm.Field) finds a property. Inside that block it calls GetProperty again to get the PropertyInfo. The in-memory path has the same double work in a different form. There, each case passes a lambda such as o => get(o) == null ? (int?)null : Convert.ToInt32(get(o)), so the getter (probably a reflection-based Func<T, object>) runs twice for every non-null item. The string case does the same through StringTest. Separately, each numeric case passes a second converter for the condition's own value, for example v => Convert.ToInt32(v). That converter repeats the conversion already written inside the field lambda.

The cause is that the null check and the conversion are written as one conditional expression, and each side calls get(o). The fix for the lookup is simple: do GetProperty once, treat an empty Field as a null PropertyInfo, and branch on info != null. The comment about case-sensitive, exact-name lookup and silently skipping unknown fields moves up with it. The subCondition handling outside the block stays as it is.

For the value tests, I could rewrite each lambda at the call site to store the read in a local, which is how I handle the string case. The numeric cases, though, already hand ValueTest the converter it needs. So a better approach is to change ValueTest to take the raw Func<T, object> reader. ValueTest then builds its own nullable getter: read once, return null if the result is null, otherwise apply `one`. This way the field and the condition's value always go through the same converter, and the four call sites shrink to passing get plus a method group such as Convert.ToInt32. The method groups should resolve to the object overloads because the target is Func<object, V>, so conversion behaves as before. I am updating the doc comment to state that the field and value share one converter.

Edge cases: a null field value must still produce a null V?, so that cmp yields null and the comparison logic treats it as before. Values the old code would have failed to convert, such as DBNull, still go to the same Convert call and should fail the same way. The datetime key that truncates to the date is unchanged, and so are the parse functions (Fint_null, Fdatetime, Fdouble_null, Fdecimal_null). An empty or unknown Field in the expression path must still skip only that condition.

A test should use a type whose property getter counts its calls. Filtering a list with an Mint, Mdatetime, Mdouble, Mdecimal or Mstring condition should read the getter exactly once per item per condition. Filter results for null and non-null values, and for Equal, In, NotIn and half-open Between, should match what they were before the change. The expression builder should still ignore a condition with an unknown or empty field name while still applying its subCondition.